On Linux under Mono, choosing a tutorial in the videos window and pressing Ver does not reliably open the video. Process.Start on the file returns before the player is launched, and a failure to open it is never reported as an error, so the user can see nothing happen and get no warning. The button should hand the file to the system's default opener, report a failure as "NO SE PUDO ABRIR EL VIDEO.", and keep behaving as before on Windows. A test should prove that the selected file is really opened.

Today btnVer_Click in FormVideos joins Application.StartupPath with the RUTA cell of the current row and passes the result to Process.Start. On .NET under Windows that opens the file with its associated program. Under Mono 6.8, a path that is not an executable is routed to xdg-open, but the call returns before xdg-open actually starts (mono/mono#17204). The catch block that logs the error and shows "NO SE PUDO ABRIR EL VIDEO." therefore never gets a reliable signal, and the player may not open at all.

I'll detect Mono with Type.GetType("Mono.Runtime") and leave the Windows path unchanged. Under Mono I'll start xdg-open myself, with the path quoted so spaces survive, then wait for it to exit. A nonzero exit code becomes a Win32Exception, so the existing catch still logs the failure and shows the message. I'm not going further than that, for example by picking a player or resolving MIME types, because xdg-open is exactly what Mono would have used and waiting on it is the only part that is missing. The guard for an empty CurrentRow stays as it is.

The existing test Videos_ListaSoloLosActivos only checks the listing. I'll extend it so the active row points at a unique file created under Application.StartupPath, and delete that file in a Finally block. The test selects that row, clicks btnVer inside Atender, and then asserts that the stubbed xdg-open recorded the full path, by reading /tmp/servicios/abiertos.txt for a line that ends with a tab followed by the path. The inactive row must still be absent from the grid. The stub probably has to be on the PATH in the test environment; I still need to confirm that it exits 0.